The generated maze doesn't hold together. Pathfinding treats cells as walkable where a wall actually stands, so paths can run through walls. Some maze pieces also leave walls across their own openings, so a corridor between two neighbouring pieces can be blocked. This matters most at corners, T-junctions and crosses. What's wanted is a maze where every piece's centre has a clear line to each neighbour's centre at about one metre up. The nav grid should also mark every wall's position as unwalkable. Both should hold for more than one seed, including a maze that has a cross.

Today the test scene helper always seeds both Unity's Random and the mapgeneration's private "rnd" with 5, so every test sees the same maze. The existing maze test checks where the player is placed and that the player's node is walkable. Nothing checks that walls and walkability agree, or that corridors are open. The grid decides walkability with a single downward raycast against walkableMask only. A wall standing on the floor is invisible to that ray, so its node still comes out walkable. Separately, the hallway prefabs are built from a single floor size per type, which probably leaves walls placed inconsistently with the yaw and offset mapgeneration applies.

I'm adding a seed parameter to the helper, defaulting to 5, so the other tests keep their behaviour. Then I'm adding two assertions to the maze test. First, no piece's wall sits on a walkable node. Second, a local check casts rays both ways between each hallway's centre and each neighbour's centre, 1 m up and 10 m long, and expects no hit. The message names the cell and direction so a failure points at the bad joint.

The player has to be moved 50 m up first, since its collider would otherwise block the rays. I run the corridor check on the default scene and again on seed 9, which gives a maze with a cross, because the cross is the piece most likely to be wrong. Making this pass needs a wall layer in the unwalkable mask, a grid whose node centres land on cell edges, and hallway prefabs rebuilt per arm layout.